In FrameCounter, the frame-rate display logic uses the opaque locals num and num2. A reader can't tell which one is frames per second and which is milliseconds per frame without working through the math. The variables should have descriptive names, and displayed text, thresholds and colours should not change.

When the interval elapses, the block divides accum by frames to get an average rate and stores it in num. It then divides 1000 by that to get milliseconds per frame in num2. It builds the TPF and FPS text, resets timeLeft, accum and frames, and picks the text colour with the thresholds 30 and 10. The comment above it already explains the figures in terms of FPS and milliseconds per frame. Only the names hide that meaning. I'll rename num to fps and num2 to msPerFrame, and use those names in the string building and in both comparisons.

This is a pure rename. The expressions, the "f2" formatting, the "TPF: " and "FPS: " prefixes and the >= comparisons all stay exactly as they are, so the behaviour doesn't change. I considered going further, for example guarding the division against frames being zero. I'm leaving that out because it would change behaviour, and this edit is only about readability. No test is needed beyond confirming that the output text and colours match what they were before.